The note-permission checks (creating, editing, deleting and copying questionnaire notes) decide whether a note belongs to a real issue by comparing its QuesK against a bare 10000. The same threshold appears separately in each check. Nothing ties it to the QuesT definitions that already name the special questionnaire keys. The behaviour should stay exactly the same, but the boundary should be stated in one place.

Right now CanCreateNote, and the edit, delete and copy checks for an existing note, each test whether quesK or note.QuesK is greater than or equal to 10000. If it is, the note counts as an issue note and is gated on the matching RESEARCH_CandidateScoring_Questionnaire authorization item. Otherwise the code goes on to other branches, though the copy check tests special keys such as QuesT.PrivemexPermanentNotes before the threshold. The literal is duplicated four times. It also sits beside comparisons that already use QuesT members, so a reader can't tell that 10000 is the lower bound of real questionnaire keys. If that bound ever moves, four places would need to change together. Related code handles election keys the same way, replacing an inline "+ 10_000" with a named ElectionModel.ElecK_ForPreview helper, so naming this threshold fits.

I'll compare against (int)QuesT.MinRealQuesK, putting the bound in the enum next to the other special keys instead of adding a local constant in this class. I still need to check that the enum member's value is exactly 10000 and that the comparison stays >=, so key 10000 is still treated as an issue note. Tests should pin quesK 9999, 10000 and a special key like PrivemexPermanentNotes for each of the four operations, and show the results match the current behaviour.